When an alarm event is copied or reverted, its colours carry over but the macros attached to it do not. The active, inactive and acknowledge macros are lost. A copied event should keep every macro reference the original had, so that editing or undoing does not silently detach configured macros.

The copy routine on the event element assigns ActiveColor, InactiveColor and AckColor from the source element and then returns this. The three macro properties, ActiveMacro, InactiveMacro and AckMacro, are never assigned, so any copy made through that path probably comes back with them at their defaults. I'll assign all three next to the colour assignments. A macro is a shared project item, not something owned by the event, so copying the reference is correct and a deep clone would be wrong. I should also check whether other copy or clone paths for the event have the same gap.

In the existing test that copies a file holding an "Overheat" event, I'll attach a MacroItem obtained from a project pool as AckMacro. After the copy, the test asserts that the copied event's AckMacro is the same instance. This pins down reference identity, not merely a non-null value. It sits beside the existing checks on the description and the child trigger.